When I paste several lines into the input box and input is refused partway through, the lines that were already sent stay in the box. If I try again they are sent a second time. Only the lines that did not run should remain, so nothing gets repeated.

editBox_OnInput walks each line in content. It runs each one through ProcessOutgoing and then calls runContextCommandAliasable. A line that goes to the user is plain text or a /ME. For such a line, if Connection.allowInput refuses, the method returns false right away. The returning false probably tells the edit box to keep its text. So the whole original block stays, including the lines that already went out, and a retry runs them again.

The simplest fix is to count the lines that have completed, then rewrite editBox.Text on the refusal path to hold only content from that index on. I join those lines with Environment.NewLine, and the refused line stays in the kept text. When nothing has run yet, I leave the text alone so it keeps its exact original form. The success path and the return values stay as they are.

A test should pin down a multi-line submit that is refused on, say, the second line. Afterwards the box should hold only the second and later lines, and the first line should not be sent again on retry.